Removing a validation handler through the COM-facing wrapper over the XmlSchemaSet does not work. The handler stays attached and keeps firing after the caller unsubscribes it. A handler that is removed should actually stop receiving ValidationEventHandler callbacks. Other wrapped events across the library have the same add/remove mismatch, and they need the same fix.

The add method subscribes a fresh anonymous delegate to _XmlSchemaSet.ValidationEventHandler, and that delegate forwards to the caller's Event after casting the args. The remove method builds another anonymous delegate with the same body and unsubscribes it. Delegate removal matches by target and method, and each anonymous delegate captures Event in its own closure, so the removal never matches. The original wrapper stays subscribed. The pattern repeats in the Pen, Transform, Transaction, DbCommand and other wrappers, and it also means that adding the same handler twice attaches two forwarders.

I'll use the shared ClrEventCallbacks.Instance registry. KeepHandler records the forwarder under the event name, the source object and the caller's Event. TakeHandler returns that stored forwarder so that -= removes the real one. Caching a single wrapper field per class would break when there are several distinct handlers. A test should add a handler, remove it, trigger a validation error and assert the handler does not fire. It should also check that removing a handler that was never added does nothing harmful.